After a block returns through a popped return address, the emulated CPU can end up in the wrong ARM/Thumb state. The CPSR T bit is set from R14 rather than from the address actually jumped to. It should follow bit 0 of the popped return target so execution resumes in the correct instruction set.

At L22 the code rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14 shifted into place, passing 0xFF as the second argument to WriteCPSR. The other CPSR bits are kept as they were. But the return path that ends here is probably driven by jump14, the popped return address, which is likely also what IndirectJump used on the branch just above. R14 holds the link register and is probably not the value that was popped, so the T bit can disagree with the target's low bit. An interworking return to Thumb code would then run as ARM, or the reverse.

The fix is to take bit 0 from jump14 instead. The mask and the preservation of the other bits stay the same. I should still check that jump14 is in scope and holds the popped value at L22 on every path that reaches it. A test should pop an odd address into PC while R14 is even, and the reverse, and assert that the T bit matches the popped value.